The Money Zone indicator has no constructor. As a result it never registers its name, short name, description, indicator type, parameters with defaults, or output line labels. That leaves it unusable from the host alongside the other money-zone indicators and systems. It should present itself with sensible defaults like its siblings do.

CMoneyZone inherits from CIndicatorBase, but nothing sets up its metadata. I'm giving each of the money-zone family (value line, volume at price, developing zone, the MZ systems) a parameterless constructor that calls MyBase.New, then the base Initialize* helpers. I'll follow the same pattern here instead of overriding properties one by one. That keeps registration in one place and consistent across the family.

For this class I'll describe it as "Money Zone"/"MZ" and mark it as a price envelope. It gets six parameters: Size, Unit, the EOD and RT lookbacks, Boundary and Number of Lines. Their defaults match CValueLine: 1, ticks per increment, 20, 2, default boundary, 10. It has two display lines, "Zone High" then "Zone Low". That order matters, because the developing zone lists them the other way round, so I need to check that the calculation code fills the outputs in high-then-low order. A test should construct the class and assert the parameter count, names, types and defaults, along with the two display labels.